The stub job-schedule list for a time frame does not agree with the day and week calendar views. Every item comes back as Succeeded, whatever the run's real outcome was. Step rows appear as if they were separate jobs. The sort order the caller asks for is ignored. Filtering by schedule status cannot pick out failed runs. Callers that page through a time frame sorted by start time, or that look for failures, get wrong results. I want this list to hold the same items, with the same statuses, as the other calendar views, and to honour sorting, filtering and paging.

Today GetJobScheduleForTimeFrame works straight from StubDataSource's JobHistories. It takes rows whose Run falls in the window, with both ends inclusive, and keeps step rows (StepId != 0). It runs each FilterProperty through StubUtils on the history rows, counts them, applies offset and limit, and only then maps each row to a JobScheduleItem with Status hard-coded to Succeeded. The sorter parameter is never used. The filters act on raw history rows and not on schedule items, so a filter on ScheduleStatus probably has nothing meaningful to match. The result is a second, separate way of building calendar items that differs from the one the day and week members use.

I will not patch the mapping to read the real outcome and drop step rows by hand. I would rather build the list from the same calendar items the other calendar members already produce, by calling GetCalendar(startDateTime, endDateTime, filterBy). That way status, step handling and filter semantics match the other views by construction. The filters then run against schedule items, including their status. GetCalendar returns items in time order, so I pass that list through SortHelper.Instance.SortList with the sorter. I still need to check that SortList copes with a null sorter and keeps time order in that case, because callers do pass null.

The total keeps being counted after filtering and before paging, now on the schedule items. Offset and limit keep their current open-ended behaviour when null. Tests should check two things. First, that a descending start-time sort with offset 1 and limit 2 returns the expected hours and the real Failed and Succeeded statuses. Second, that a ScheduleStatus filter equal to Failed returns only the failed job. The existing TotalCount check for the window should still hold.